Several classes carry public unhook and override methods that are not used anywhere: per-handler removal on the skill instance event handler, console config overrides, soul skill activate/deactivate, and the waiting room's player-inactive toggle. The aim is to trim this dead API surface so the remaining event wiring is easier to follow and maintain.

SkillInstanceEventHandler keeps lists of victory and die handlers and hooks each onto the static SkillInstance events. RemoveVictoryEvent and RemoveDieEvent each take one handler out of its list and unsubscribe it. Alongside them, the kept-handler bookkeeping still holds the add methods and a method that hooks every kept handler again, once each. If nothing calls the per-handler removes, they are dead weight, and deleting them leaves one clear way to manage subscriptions instead of two that could drift apart. The same cleanup covers SetConfig/ClearConfig on FloatBaseOnConsoleConfig, Activate/DeActivate on SoulSkill, and SetPlayerInactive on MPWaitingRoom.

I am removing rather than marking obsolete because keeping unused unhook paths invites callers to start using them half-correctly. Before deleting, I need to search the whole project for every call site, including reflection or inspector hooks, and fix anything that breaks the build. The private fields these methods touched, such as _activated, _overrides and _inactiveActors, still need a look to see whether they are used anywhere else. A test should confirm that added victory and die handlers still fire and that re-hooking still subscribes each handler only once.